ResourceView registers its domain dependency properties under the names "MinValueProperty" and "MaxValueProperty". Those names do not match the CLR properties, so any XAML binding has to use the odd names. The domain bounds should be registered as "MinValue" and "MaxValue", so that bindings and tooling use the ordinary property names.

Right now MinValueProperty and MaxValueProperty are passed to DependencyProperty.Register with names that carry a "Property" suffix. The doc comments admit it: bindings must say "MinValueProperty" and "MaxValueProperty". That breaks the WPF convention. A binding path written as MinValue, or anything that looks the property up by the CLR name, will not resolve. Changes of either value still route through DomainChangedProperty, which calls UpdateDomain, and that callback stays as it is. The new code-built schedule control probably creates resource rows much as ScheduleVizCtrl does, so now is a good time to make the names conventional rather than carry the quirk into another caller.

The fix is to register the properties as "MinValue" and "MaxValue", keep the default of 0 and the callback, and drop the comments that warn about the old names. Renaming the CLR wrappers would be the other option, but that turns the convention upside down. Any existing XAML or bindings that use the old suffixed names must be found and updated, because they will break silently. A test should set MinValue and MaxValue through a binding on the plain names and check that UpdateDomain runs.